In the staff-management dialogs for positions (chức vụ) and employees (nhân viên), the handler that closes the popup is named "CloseModel". That reads as if it deals with a data model, when it actually closes the modal and resets the form. Please give it a name that says what it does, and use the same name in both dialogs. Closing and saving should behave exactly as they do now.

In the position dialog, the private CloseModel method resets currentchucvu to a fresh ChucVu and invokes OnLoad. It is wired through EventCallback.Factory.Create<MouseEventArgs> to both the header btn-close and the "Hủy" button, and it is awaited at the end of the save handler. The employee dialog has a matching method that resets currentnhanvien to a new NhanVienDTO with NgaySinh set to DateTime.Today. That one is also attached to its close and cancel buttons, and it is called after the "Nhân viên không tồn tại" alert and at the end of saving. The only problem is the name: "Model" is a typo for "Modal", and in code that also has real model classes it misleads the reader.

I will rename the method to CloseModal in both components, with its body unchanged, and update every call site and every event-callback registration. I am not adding an alias or pulling the logic into a shared base class. The method is private in each component, so a plain rename is the smallest change. It probably has no callers outside these files, though any markup or partial class that mentions CloseModel still needs a look. A missed reference fails the build, so a clean compile covers most of the risk. A component test can still pin down the behaviour: clicking the close or cancel button, or finishing a save, should reset the form object and invoke OnLoad as before.